Map accessory parts and changeable part sprites whose atlas images have padding trimmed away are drawn in the wrong place. The shift grows with the left and top padding. They should sit exactly where the untrimmed image would, pivot unchanged, so they line up with other parts.

The accessory code takes the part's OriginX/OriginY as the offset. It then shrinks size by the padding on both sides, so the quad covers only visible pixels. It also adds the left and top padding (pixelPadding.x and .y) to the offset. The origin is measured from the corner of the full, padded image, but the trimmed quad starts padding pixels further in. So the pivot measured from the trimmed quad must be origin minus padding. Adding it moves the quad away from the pivot by twice the padding, and the comment states the wrong direction too. The fix is to subtract the padding and correct the comment.

Parts with zero padding are unaffected, which is probably why this went unnoticed. ChangePartsSprite uses the same adjustment in two places, including the branch where the offset is half the size. Those need the same sign fix, or the two sprite types will disagree. A test should render a part with nonzero left and top padding and check that its visible pixels land where they do for the same part with no padding.